Make the projects build with an older C# compiler or language version that lacks the null-conditional operator, value tuples and inline out variables. The display code's cursor events must keep firing exactly as now, and do nothing when nothing is subscribed.

When a cursor changes, this handler calls `EvtROICursor?.Invoke` for an ROI cursor or `EvtLineCursor?.Invoke` for a line cursor. The ROI event is raised only after `Left` and `Right` are swapped into order. The `?.` operator is a C# 6 feature, so this is one of the spots an older compiler rejects. Similar constructs elsewhere also need rewriting: value tuples become `Tuple<int, int, long>`, inline `out` declarations become separate locals, and the other `?.` uses become explicit null tests. I'm replacing each `?.Invoke` with an `if (Evt… != null)` check followed by a direct call, which matches the style used in the other files.

One difference from `?.` is that the field is read twice. I should confirm whether subscribers can detach from another thread between the check and the call. If they can, I should copy the delegate into a local first. Nothing else changes: the event args, the IDs and the `(long)` casts stay the same. A test should build the solution under the restricted language version. It should then check that moving an ROI cursor raises the event with left no greater than right, that moving a line cursor raises its event, and that having no subscriber throws nothing.